Logging in with an account writes the typed password into PlayerPrefs as plain text, and it stays on the device after the game closes. Only the account name should be remembered for the next start. The password should be used for the current login only and never written to disk. Any password already saved by earlier versions should be removed the next time the player logs in.

Today `StartPanel.Login` reads the username and password from the inputs, or from PlayerPrefs when an input is missing. It then calls `PlayerPrefs.SetString` for both and saves. `LoginPanel` later builds `cmsg_login` from `PlayerPrefs.GetString("username")` and `GetString("password")`, so PlayerPrefs is the only channel carrying the password between the two panels. That is why it ends up on disk.

My plan is to keep the password in a private field on StartPanel and expose it through a getter, the same way `getToken` exposes `token_`. LoginPanel will then ask `StartPanel.Instance` for it. If the instance is missing, it sends an empty string. I could invent some other storage for the handoff, but the token already travels through StartPanel, probably, and an in-memory value is all that's needed.

Login still writes the username. It also calls `PlayerPrefs.DeleteKey("password")` so an older saved copy is cleared on the next login. One edge case is the fallback when `password_input_` is null: it still reads `GetString("password")`. Once the key is gone, that will probably return an empty string. This is acceptable because the password should come from typing, not from disk.

For the test, the `LogIn` helper should accept an optional password and type it into the password input. The existing login test should still reach the hall. It should also assert that `username` is kept as "alice" and that PlayerPrefs has no `password` key.